When the operator resumes the machine after a pause, the write to the PLC goes through, but the screen still lands in the paused state once the write completes. Pause and resume should each leave the machine in the state the operator actually asked for.

The pause/resume path clears isPause, sets the pause item's value in IOPCGroupPause, and calls AsyncWrite. It always passes DeviceGroup.TransactionID as the request handle, whether value means pause or resume. The completion handler chooses the new state by comparing the returned handle against the transaction ID. So it cannot tell the two requests apart, and a resume ends up treated the same as a pause. If the write fails, isPause is set back to true, and that part stays as it is.

The simplest fix is to encode the intent in the handle: TransactionID when value is true (pause), TransactionID + 1 when it is false (resume). I prefer this to keeping a separate "pending action" field, because the handle already travels with the request. I still need to check that the completion handler really tests for both TransactionID and TransactionID + 1 and maps them the right way round, and that nothing else increments TransactionID between the write and the callback. A test should send a pause, then a resume, and check the final state after each completion, including a resume right after a pause.